Several methods on the request context used by the Google Sheets operations have short names that say nothing. `lG()`, `lM()`, `lo()` and `le()` are hard to follow, and anyone reading an operation has to guess that one reads the request's input row, one exposes the output row, one creates a fresh item and one emits the current output row. I want these four methods to have descriptive names, and I want every caller across the connector updated. Behaviour must not change. The aim is that the operations read clearly and new ones are harder to get wrong.

Every operation in this file follows the same pattern. It fills fields on the context with `ar(...)` and then calls `context.le()` to hand the row back. The list operations do this once per page, after setting `OldPageToken`. The upload operation sets `Success` and `Id` first. The connection setup reads the count of `internalconfig` entries through `Config.lG().HG(...)`. In other files the same context type is used through `lo()` to get a blank item, `lM()` to reach the output item, which callers clear with `HJ("*")` or copy into, and `lG()` to get the input item passed to `ErrorContext.az`. Nothing is broken. The problem is that these names carry no meaning, so every reader has to work out what they do from how they are used.

I'll rename them on the request context interface and its implementation: `lG` to `GetInputItem`, `lM` to `GetOutputItem`, `lo` to `NewItem` and `le` to `PushOutput`. These names match how each method is already used. I considered adding wrapper methods with the new names and keeping the old ones. I'm not doing that, because two names for one operation would keep the confusion alive. A straight rename lets the compiler find every call site. Other short names such as `ar`, `HY`, `HJ`, `Yk` and `aS` stay as they are for now, to keep this step small.

I have to be careful that `Config` in the connection setup really is the same context type, so that its `lG()` means the same thing. It is used the same way as elsewhere, but I'll confirm before renaming it. I also need to check every other caller: the row-writing listener, the paging helper that calls `GetOutputItem()` several times in a row, the affected-rows helper, and the async `OnResponse` callbacks. Any implementation of the interface outside these files also has to follow the rename, otherwise the build will fail.

Since the behaviour should not change, the existing tests should pass unchanged. The points to check are that a list operation emits exactly one row per page with the page-token fields, that `OnResponse` callbacks clear the output and return only `Success=true`, and that an `internalconfig` value given in the connection settings still reaches the connection.